A test in the Tests namespace no longer compiles. It fills a LocalizationHub with English and Portuguese entries, but the bare name `LocalizationData` is now ambiguous or resolves to the wrong type. The test needs to build again so the start-menu localization behaviour stays covered.

The test creates a `LocalizationHub`. It assigns dictionaries keyed "EN" and "PT" with a single "PLAY" entry each, using the unqualified `new LocalizationData { ... }`. It checks that `config.GetLocalizationText("PLAY")` falls back to the key. Then it dispatches `InitializeLocalization` with `hub.GetLocalization("pt")` and asserts `config.LanguageInitialized`. The unqualified name probably now clashes: `LocalizationData` is both the hub's member name and, I suspect, a type name in more than one imported namespace. Either way, the compiler no longer picks the `FlyAngry` collection type that the hub's dictionary expects.

The smallest fix is to fully qualify the type as `FlyAngry.LocalizationData` at both construction sites. I prefer that to adding a using alias or renaming the hub member, because either of those would ripple into other files for a single test's benefit. Nothing else in the test changes. The assertions on the key fallback, the lowercase "pt" lookup and `LanguageInitialized` still pin the behaviour down once the file compiles.